On the service edit page, clicking the red "X" on one feature, benefit or delivery row sometimes removes a different row. Rows that were added and not yet saved all share the same Id, so deleting one of them can remove the first unsaved row instead of the one the user clicked. Each "X" should remove exactly the row it sits on, whatever its Id. The image upload handlers on this page should also release the form content and the HTTP response once the upload finishes, so repeated uploads do not leave those objects undisposed.

Today the remove callbacks in the render loops capture only `fea.Id` and pass it to RemoveFeature, RemoveBenifit or RemoveDelivery. Those look up the item with `FirstOrDefault(s => s.Id == id)` and remove whatever they find. The comment on the feature loop already admits this: rows that share an Id get removed by whatever RemoveFeature does, and in practice that means only the first match goes. New rows are probably created with Id 0 until the service is saved, so every unsaved row collides. The user clicks the third new row and the first new row disappears.

The loops already hold the row object itself, so the simplest correct key is the reference. I'll have each callback capture `fea` and pass it in. The three handlers then take the item and call `Remove(item)` directly, with no lookup. I could invent a client-side temporary id or use the loop index instead. An index would go stale once the list shrinks. A temporary id adds state for no gain. Reference equality on the list element is exact, assuming these model types don't override Equals to compare by Id. That is worth a quick look, because an Id-based Equals would bring the same bug back inside `List.Remove`. The handler signatures change in the code-behind, and the feature comment needs rewording to match.

Separately, the upload handler creates a MultipartFormDataContent and gets an HttpResponseMessage, and it disposes neither. Declaring both with `using var` disposes them at the end of the `if` block. Disposing the multipart content also disposes the inner StreamContent and the browser file stream it wraps. The projects page has the same pattern in its three upload handlers, so it gets the same treatment. The read limit of 10485760 bytes and the silent handling of a failed status stay as they are.

A test should add two or three blank features and remove a middle one. It should then assert that exactly that row is gone and the others remain, in order. The same check should cover benefits and deliveries. It also helps to confirm that removing a saved row with a real Id still works.